The shell no longer builds against the updated server model library. In that library, many CSObjectTypes members have been renamed, for example RecorderConfig, Schedule, Rule, Domain, Door and OpcClient. Some members are gone, and several kinds are new. The table that gives each object kind its default view and "New …" caption still uses the old names. It also throws for any kind it does not list, so the new kinds would break it. Bring the table in line with the current enum, and keep every existing kind's view and caption unchanged.

The method I'm editing walks over object kinds. For each kind, a switch on CSObjectTypes fills in csObjectInfo.DefaultViewType and csObjectInfo.NewItemCommandTitle. Kinds that need neither are grouped under CSObjectTypes.None with an empty body. The comment there says that empty case exists only to keep them out of the default, which throws. So the switch has to name every enum member exactly. Any rename in the model breaks the build, and any new member breaks at run time.

The model assemblies have moved on. Across the shell, references are being updated to the new names: RequestOperationType.New becomes Create, ResourceType.Mail becomes MailServer, ResourceType.MaxValue becomes Any, and GridColumnType.Integer becomes Number. CSObjectTypes has changed in the same spirit. RecorderConfig, Schedule and ScheduleItem become RecordingConfig, RecordingSchedule and RecordingScheduleItem. GeographicalMap becomes GeoMap, Rule becomes EventActionRule, Domain becomes Network, and SystemCounter becomes SoftwareCounter. Report, Door, AccessControl, BolidOrion and OpcClient each gain a Config suffix.

For the renames I only change the case labels. Each view type and caption stays exactly as it is, so RecordingScheduleItem still gets RecordingScheduleItemView with no caption. EventActionRule still gets a caption with no view, so the comment about handling a missing view for rules still applies. Network keeps NetworkView and the "New network" caption.

Several labels have to go because, as far as I can tell, those members no longer exist. These are DynamicDiskStorage, SynchronizedStorage, ServiceProvider, ServiceProviderGroup, Pool, Cluster, Statistics, SharedChannelAccessGroup and SharedChannelAccessVerifier. All of them had empty bodies, so dropping them changes nothing in behaviour. DataSourceProfileGroup is different. It reused DataSourceProfileView and the data-source-profile caption. If that member is really gone from the enum, the label has to go too. I still need to check the enum itself. If the group kind survives under another name, that mapping must be carried over rather than silently lost.

The enum also now has kinds that this switch never mentioned: Resource, Relation, Permission, Connection, MapItem, BinaryData, Policies, UserProfile, StorageDirectory and DeviceModel. I'm adding them to the existing None group. I'm not loosening the default to a no-op, because the throwing default is what catches a kind that nobody has thought about. Keeping it means the next enum change fails loudly again.

Other call sites outside this method still need a look. Anything that compares against the old CSObjectTypes names, or that keys resources or images on them, will fail to compile or quietly mismatch. A test should iterate over every CSObjectTypes value and assert that building the object info does not throw. It should also pin down a few renamed kinds to their expected view types and captions. Good examples are RecordingSchedule to RecordingScheduleView, GeoMap to GeoMapView, SoftwareCounter to CounterView, and OpcClientConfig to OpcClientConfigView. Finally, it should check that EventActionRule has a caption but a null DefaultViewType.